When shifting the departure board earlier or later fails, the board keeps its old departures but loses their "updated" time. Also, opening the view with a station passed in the query first loads the last-used station instead. Both should show the correct station and time.

When the time offset changes, the current code clears Station.DeparturesUpdated to DateTime.MinValue before awaiting the status task. In the catch block it rolls back timeoffset but leaves the timestamp cleared. The departures list is untouched at that point, so the board looks as if it has no update time. I will capture the timestamp into a local before clearing it and restore it in the catch. That is simpler than moving the clear to after success, because the clear probably drives the busy or loading display while the fetch runs.

In LoadData, the base load runs and then, when Station is null, the station saved under "currentStation" in Preferences is restored, with "LVC" as the default. When a station comes in through the query, paramInstance is set but the lookup may not have finished. Station is still null at that moment, so the saved station wins. I will also require paramInstance to be Guid.Empty. I still need to check where paramInstance gets set, and that it is reset when no parameter is passed. A test should pin down two things: a failed offset change keeps the earlier timestamp, and a query-supplied station is not replaced by the saved one.